In the map editor's unit-edit window, a script (CRPL) tower can't be resized or have its footprint turned on or off. The window lists properties like connectable, packet requests, ammo and victory flags, but not the tower's width, height or footprint setting. Mapmakers need to size custom script towers to match their images and decide whether they block terrain. An edited size should take effect right away, with the tower's footprint, occupied cells and selection handle following the new size, just as they do for a tower of that size placed by cloning.

Today, for a CRPLTowerManager, the editable-members list that the unit window walks is a fixed string array: CONNECTABLE, the packet and ammo fields, createPowerZone, supportsDigitalis, countsForVictory, nullifierDamages, sniperTarget, beamTarget and destroyMode. MemberField writes straight into the component for each one. So exposing createFootprint, unitGameSpaceWidth and unitGameSpaceHeight is partly just adding their names to that array. The catch is that writing these fields alone changes nothing the player sees. The footprint already laid down and the cells the unit occupies were computed from the old size, so they go stale.

My plan is to snapshot width, height and createFootprint before the member loop and compare them after it. If any of them changed on a CRPLTowerManager, I call UndeployFootprint first, then clamp width and height to at least 1 with Mathf.Max, then SetEditHandleScale, then Redeploy. The order matters. UndeployFootprint has to run before the size is final, or it would probably clear the wrong area. The clamp guards against a zero or negative value typed into the field. I could have put the hook inside MemberField, but that is generic over every member and unit type. A before-and-after comparison keeps this local, and it fires once even if several fields change in the same frame. I should check that Redeploy honours a disabled createFootprint and does not lay a footprint down anyway.

A test should open the editor and place a script tower. It should then edit its width and height through the window and assert that the occupied cells and the footprint match the new size. It should also try a 0 entry, which should end up as 1, and toggle createFootprint off to check that nothing is left behind.